Loading the phone book on the conversion screens sometimes misbehaves. The worker thread that parses the SIM contacts sets the contact count labels and the "Ready"/"مستعد" status text directly, off the screen's own thread. Under a debugger .NET refuses this with a cross-thread exception. Outside one it is unreliable. The same thing happens at the end of updating SIM contacts and during the automatic update's "Checking contacts..." step. Every text the workers change should be changed on the screen's own thread, so loading and updating work the same with or without a debugger.

ParsePhoneBook runs on a separate thread started from the load handler. It already reaches most controls through Invoke: enabling Select All, binding the grid, and resetting the progress bar all go through the delegates created in Updated. But lblTotalContacts.Text, lblTotalConvertContacts.Text and toolStripStatusLabel1.Text are assigned straight from the worker, both on success and in the catch block. The comment above the thread start claims every control is reached through Invoke. That claim is false today.

The fix is to marshal these assignments too. I could add more named delegates next to the ones in Updated. For a few text assignments, though, an inline MethodInvoker is simpler and keeps the language branch readable. I can group both count labels into one Invoke on lblTotalContacts, since they share the form's thread. A ToolStripStatusLabel is not a Control, so I invoke on statusStrip1, which owns it. In the catch path the status reset must also go through Invoke, or an error reports itself with a second exception. The comment then needs to say that control access goes through Invoke, mostly with the Updated delegates. The same pattern exists in the SIM update worker's three status resets, and in the automatic update's lblStatusbar assignments on statusStripPhoneBookUpdater. Those need the same treatment.

A test should record, through TextChanged handlers on the named fields, whether any change happened while form.InvokeRequired was true, and assert that none did. Waiting on the status reaching "Ready" is a better completion signal than the counts alone, because the status is set after the counts and the grid. After an update the SIM is read again. So the test should clear the status when the message box appears, then wait for "Ready" again before asserting the row count.